Setting a plain value cookie through the handler (op=set) also sends a forms-authentication ticket named after the cookie's value name. That is a side effect nobody asked for. Setting a value cookie should send only that cookie, with no forms ticket.

In the handler's set path, before it builds the HttpCookie for strName, there is a call to FormsAuthentication.SetAuthCookie(strName, false). The comment above it says this issues a non-persistent forms ticket under strName, separate from the value cookie. So a request like op=set&name=user&value=alice&days=7 comes back with two cookies: user=alice and a .COOKIEWEB ticket. That means storing a preference cookie also logs the caller in as "user". I will delete the SetAuthCookie call and its comment. I don't want to gate it behind a flag, because nothing in this operation calls for authentication. The strDay handling stays as it is, so zero or negative days still produce an already-expired cookie.

The existing test currently asserts that a .COOKIEWEB cookie longer than 20 characters is present. I will rename it and have it assert that no .COOKIEWEB cookie appears. It should still check the body "True", the user=alice; prefix, and an expiry within five minutes of seven days out. Any caller that relied on the implicit ticket probably needs a look.